In Update, the node-count check in SystemArrangeDialogNodePosition uses a throwaway counter `i` plus `countMT`, then copies both into `currentCountAll` and `currentCountMT`. This is confusing to read. Clean it up so the counting is easier to follow, and keep the behavior exactly as it is.

Right now Update walks the children of lineMT and increments both `i` and `countMT` for each active one. It then walks the second group of children and increments only `i`. After the loops it assigns `i` to `currentCountAll` and `countMT` to `currentCountMT`, and those two values feed the change detection that schedules the delayed Invoke. The extra variables and the copy step only add noise. I plan to declare `currentCountAll` and `currentCountMT` up front at zero and increment them directly inside the loops. That lets me drop the trailing copies and keep the names the later comparison already uses. I'll also tidy the stray trailing space and the `i ++` spacing.

The semantics must stay the same. Only children with activeSelf true are counted. The lineMT children count toward both totals, and the second group counts only toward the total. The arrange-mode read stays after the loops. This is the same kind of cleanup as the clearer local names and comment fixes in the other files. A test should check that with some active and some inactive children in each container, both counts and the delayed-Invoke trigger behave exactly as before.